The main page hardcodes 5 as the top cottage level in two places: the level and progress display, and the check before adding experience. If the cottage level cap changes, these screens fall out of step with the game's real limit. They should follow the single defined cap for cottages.

The cottage display branch compares uc.level against a literal 5. Below that it shows the level and looks up the next level's Building entry via GlobalData.BuildingList using the key type plus "_" plus level+1. At the cap the bar shows full. The experience branch, guarded by GlobalData.userInfo.level>=5, repeats the same uc.level<5 test before calling CheckCanPlusSzExp. If the real cap differs from 5, the display can look up a next-level entry that probably doesn't exist, or show a full bar too early. The cap should live in one place, so I'll compare against UserCottage.maxLevel in both spots.

The player-level check against 5 is a separate rule about the user's level, not the cottage cap, so I'm leaving it alone. The comment saying "Level 5 is the cap" will go stale if the value moves. A test should check that a cottage one below maxLevel shows next-level progress and one at maxLevel shows a full bar.